The converter job screen tests (frmBofcJob) do not drive the screen the way a user does. They stop its two refresh loops, call its private methods to read from the server and fill the cards, set grid cells and rows in code, and fire key and double-click handlers through reflection. So they can pass while the real path is broken: the live refresh, typing into a cell and pressing Enter, picking a row, double-clicking a header. The tests should open the screen with its loops running and act only through the mouse and keyboard, waiting for the screen to show what the database now holds.

Today `Open` gets the form from `Harness.Open`, sets `_bIfGetData` and `_bIfSetData` to false, joins `_getDataThread` and `_setDataThread`, and then runs one round of `GetDataFromServer` and `SetDataOperate` by reflection. Tests that change `TRK_POSITION` then call `Poll(form)` to refresh by hand, and so does the scrap test after `WSTEELWGT` changes. The only test that sees the loops run by themselves is `RefreshCycleRunsOnItsOwn`, and it has to close the harness and reopen the screen to get live threads. So the refresh path the operator actually relies on is almost never tested.

The input helpers skip the UI in the same way. `Enter` sets `ActiveCell.Value` to an object, often a `DateTime` for the time card, and invokes `OnKeyDown` with Enter. The plan dialog in `LoadPlan` sets `ActiveRow`. The iron pot dialog sets `ActiveRow` and invokes `OnDoubleClick`. The hopper test calls `ulgridPrcMtr_DoubleClickHeader` directly. None of these checks that the cell opens an editor, that typed text parses, or that the header can be hit at all.

My plan is to let the loops run and wait on what the screen shows. `Open` becomes an instance method that stores `form` itself and blocks with `CardUi.WaitFor` until the device card's `CLW` cell is not empty, so every test starts from a filled screen. Each `Poll(form)` becomes a `WaitFor` on a value the screen should then show: the plan `HEATNO` empty after the converter is freed, `CGW` showing the heat after the manual move, `WSTEELWGT` at 15.5, `STEEL` at Q345B. The assertions stay, so a timeout still fails with a clear message. `RefreshCycleRunsOnItsOwn` no longer needs to reopen anything. It just updates `SAGE` and waits on `Card("ucBofDevInfo1")`.

For input I rely on the mouse helpers. `Mouse.Enter` clicks the cell, presses F2 if no editing control appears, sets the editor's text, and sends Enter through `PreProcessMessage` and then `WndProc`, the way the message loop would. So `Enter` in this file takes a string, and the step-time test types "2026-12-15 08:15:42" as text. Rows are chosen with `Mouse.Click` on a cell, the pot is picked with `Mouse.DoubleClick` on `Cells[0]`, and the hopper dialog opens from a real double-click at `Mouse.Header(hoppers, "1")` on the grid's view. I am dropping `EditsAnIronField`. The step-time test already covers typing then Enter, and I would rather not keep a second test of the same path.

The edge cases come from the loops now running. The old comment relied on the loops having ended so nothing the test typed got overwritten. Now a refresh could land between the click and the Enter, so I should watch whether the cards overwrite a cell while it is being edited. The BOF02 test used to just reassign `form`. With live threads it must call `Harness.Close()` first, so BOF01's loops are not still running against the database when BOF02 opens. The `CLW` assertion after `Open` also pins down that BOF02 shows its own heat, 24200009.

The tests should pin down that the screen refreshes by itself after database changes, that typed values reach `STL_BOF_OPTINFO` (the B2 start time read back to the minute), that row selection in the plan and pot dialogs goes through clicks, and that the hopper header double-click opens `frmSetHopper` with material 1001. The error messages about the wrong station and the busy argon station stay asserted as they are.